The rectangular box section has no warping constant of its own, so anything that needs Iω for it (for example lateral-torsional buckling checks) has no proper value for boxes. It should report the thin-walled single-cell box value, consistent with the square hollow section, where it is zero.

Right now this box section computes its torsion constant from centreline dimensions, 2·b2²·h2² / (b2/d1 + h2/d), but it does not supply a warping constant. Related sections are getting explicit overrides: the flat bar uses b³t³/144, the circular tube returns 0, and the welded square box returns 0. The rectangular box should follow the same pattern rather than rely on whatever the base class falls back to. That fallback probably fits open sections, not closed ones.

I am overriding GetWarpingConstant with the classic thin-walled single-cell result, t·b2²·h2²·(h2 − b2)² / (24·(b2 + h2)), where h2 = h − t and b2 = b − t are the centreline dimensions. I use those because the torsion formula works on the centreline. The formula assumes a uniform wall thickness t. The torsion constant uses separate thickness terms d1 and d, so I still need to check that t is the right wall thickness for every way this section is built.

The formula gives exactly zero when h equals b, which matches the square section's override. It is symmetric in h and b, and the squared difference keeps it non-negative.

Tests should pin down three things:
- zero for equal sides,
- a hand-computed value for a non-square box,
- the same result when h and b are swapped.